On the performance screen, a pass run only as left loses its results. Saving with the option set to as-left alone writes nothing, because only the combined as-found-and-as-left option stores the as-left result. Reopening the screen always shows the as-found values, even on the as-left screen, so a technician editing the as-left pass sees and can overwrite the wrong data. The as-left pass should store and restore its own performance results, and set its skip flag from its own pass/fail, just as the as-found pass does.

Today the save branches on CurrentCertificate.CurrentOption. An exact Options.AsFound writes PerformanceRun.PerformanceAsFound and sets SkipAsFoundTests from its Passed value. Only the exact combination AsFound | AsLeft writes PerformanceAsLeft and sets SkipAsLeftTests. Any other option, including a bare Options.AsLeft, falls through and saves nothing. RestorePerformance is worse for the as-left screen: it reads PerformanceAsFound unconditionally, whatever pass the screen runs. So an as-left-only pass is never stored, and its screen is filled with the as-found answers.

The narrowest fix to the save is to let a bare Options.AsLeft share the as-left branch with the combined option. That keeps the existing combined behaviour and adds the missing case. For restore, I want the slot chosen by the screen's own pass, so I take StoredOption. When it is exactly Options.AsLeft I read PerformanceAsLeft, otherwise PerformanceAsFound. I read it once into a local and match each of MotionDetection, DisturbanceTest, TryToZero, TryToTare and TryToPrint against it. That keeps the five lookups from repeating the long property path and ties them all to one slot. I considered keying restore on CurrentOption as well, but the screen's stored option describes which pass it is showing, and the device configuration view model is moving to StoredOption for the same choice. The tests view model is also starting to treat a bare AsLeft like the combined option when deciding whether a stored test is shown, so these screens line up.

The edge cases need care. A null slot still leaves the selections alone, and a stored null field still matches no item and clears that selection, as the summary comment says. With StoredOption equal to AsFound | AsLeft, restore reads the as-found slot while save for that option writes as-left. That pairing needs a look before I call the two paths consistent. Save still keys on CurrentOption while restore keys on StoredOption, and I should check that these agree on the as-left screen. The comments on both methods have to describe the new behaviour.

Tests should cover four things. Saving with CurrentOption AsLeft should fill PerformanceAsLeft, leave PerformanceAsFound untouched, and set SkipAsLeftTests to the negation of Passed. The combined option should still write as-left. Restoring with StoredOption AsLeft should fill all five selections from the as-left values, not the as-found ones. An empty as-left slot on that screen should leave the selections unchanged.